The response-time calculation for an agency event is wrong when the event's creation or priority-change time carries a non-zero UTC offset. The local wall-clock ticks are treated as UTC, so the duration is off by the offset. The start needs to be converted to UTC properly.

Today the start time is taken from PriorityChangedTime, or AddedTime if that is null. Both are probably DateTimeOffset values. The code builds a new DateTime from that value's Ticks with DateTimeKind.Utc. Ticks on a DateTimeOffset are the local clock reading, not the UTC instant. So an event stamped 12:00+02:00 is treated as 12:00 UTC, and subtracting it from ArriveTimeUtc skews the result by the whole offset. It can even go negative. The comment even says the ticks are taken as UTC whatever the offset, which is exactly the flaw.

The fix is to use UtcDateTime, which applies the offset and returns a UTC-kind DateTime. That makes the subtraction against ArriveTimeUtc consistent. I also update the comment. With a zero offset the result is unchanged. A test should cover a non-zero offset, for example creation at 12:00+02:00 and arrival at 10:07 UTC, and check the result is 7 minutes. It should cover both the PriorityChangedTime path and the AddedTime path.